The goods-sort ids for the four currencies in the user info window's loot handling go through a cast enum, while other code uses several different enums and loose constants for the same ids. Everything should use one shared, consistent set of goods-sort ids, so currencies are always recognised the same way.

In the user info window, a switch sorts incoming goods. Game money, metal, particle and gold each overwrite a total (gameMoneyNum, metalNum, particleNum, goldNum) with the latest amount for the resource labels, and everything else falls to default and becomes an item in the grid. The cases cast members of goodsID to int. Elsewhere the same ids appear as Data.TYPE_COIN, GoodsSortType, ResourceSortID and ItemType, so the same currency goes under different names in different places, and it is easy for them to drift apart.

I am moving these cases onto the shared goods-sort constants the other call sites now use. They have to be compile-time int constants, or the case labels need a cast again. The shared set has no plain "Gold", so the fourth case becomes LeagueGameMoney, and it still feeds goldNum. I still need to confirm that its value matches the old goodsID.Gold. If it does not, gold quietly drops into default and shows up as a loot icon. A test should feed each of the four currency ids and check that only the matching total is set and no grid item appears, and check that any other id still produces an item.